Several ERP entity classes, DOSdTAnag among them, are not recognised as tables by the System.Data.Linq mapping because they carry only our own DbTable attribute. Their primary-key type also reports the Model domain even though the entities belong to ERP, so anything that routes by domain can pick the wrong place. Their AdjustValue calls should also stop depending on the parameter names of the base helper. Each entity should map to its dbo table for LINQ, report the ERP domain, and normalise its string columns exactly as it does today.

Right now DOSdTAnag is marked with DebuggerDisplay, DebuggerStepThrough, Serializable and DbTable(Name="dbo.DOSdTAnag", PrimaryKeys="Cd_DOSdTAnag"), and nothing else at class level. Its columns already carry LINQ Column attributes. Without a class-level Table attribute, though, the attribute-based LINQ mapping probably does not treat the type as a table. The fix is to add System.Data.Linq.Mapping.Table with the same name that DbTable already declares, "dbo.DOSdTAnag". I keep DbTable, because our own framework reads the primary keys from it, and dropping it is not what anyone wants here. I write the attribute fully qualified with global:: so it cannot clash with any other Table type that is in scope.

The nested primary-key type returns Domain.Model from its Domain property. These are ERP entities in the Tornenix.ERP.DBM namespace, so the key should report Domain.ERP. The same wrong value appears in DOSped, so it looks like a template mistake and not a one-off. Anything that looks up connections or caches by domain probably depends on this value, and that use still needs a look to be sure nothing relied on Model.

The AdjustValue calls pass the length as a named argument, length:3, while the boolean comes before it by position. The other entities vary: F24Comune names both arguments, and BUCausale leaves out the boolean entirely and names only length. I want every call to pass the boolean and the length by position, so the entities stop depending on the helper's parameter names and on its defaults. The order stays the same: the boolean second, the length third. That is what F24Comune's named form shows, sizeIsMaximum and then length. So the positional form should resolve to the same overload. For BUCausale the omitted boolean has to become an explicit false. That is probably the helper's default, but I still need to check that against the base class before I rely on it.

The values have to carry across exactly. Cd_DOSdTAnag keeps false and 3, Cd_Nazione keeps true and 2, and Cd_Provincia keeps true and 3. This applies in both the getter and the setter, and also in the incremental Clone path that reads from the changes dictionary. Calls that passed no length, such as those for CAP, Descrizione, Email and Fax, stay as they are. If a single getter or setter gets a flag or length swapped, it would break the rule that a setter compares after normalisation, and assignments that only differ before adjustment would start raising change events.

The same three edits are needed in F24Comune, DOSped and BUCausale, and in the other generated entities that share the pattern. Since these classes come from a template, that template should get the same correction, or the next regeneration brings the old form back.

For tests, I would check that the LINQ attribute mapping finds a table named "dbo.DOSdTAnag" for the type. I would check that a new primary key reports Domain.ERP. I would also check that setting Cd_Nazione, Cd_Provincia and Cd_DOSdTAnag, and cloning with a changes dictionary, still produce the same adjusted strings as before. A round trip with a value that changes only after adjustment should raise no PropertyChanging.